The two-way sync between the folder's document collection and the subset collection breaks easily. When a Replace happens on either side, the handler throws an InvalidOperationException instead of mirroring the change. If any change throws, the target's CollectionChanged handler is never reattached, so syncing in that direction stops for good without any notice. A Move whose old index is negative still reaches the target's Move call. Replace should be mirrored, a failure should not cut the link, and such moves should be skipped.

Today each source-changed handler detaches the opposite collection's handler, calls HandleEvents, and then reattaches it. The reattach is a plain statement after the call. If HandleEvents throws, for example on a Replace that falls into the default branch, the handler is never added back, and every later change on that side is silently lost. I'll put the reattach in a finally block in both SubSet and Folder handlers. The exception still propagates, but the wiring survives.

For Replace, I'll treat it like a removal followed by an addition. I'll remove each old document from the target and then add each new one, using the oldDocs and newDocs the method already works with. Doing an index-based replace in the target is tempting, but the two lists are probably not index-aligned, because one is a subset of the other. Remove plus Add is the robust choice, even though the replaced item ends up at the end instead of in its original position. The default branch stays as a throw for any action not handled, and its comment needs updating.

In the Move branch, the guard already checks that newIndex lies inside the target, but oldIndex is unchecked. A negative oldIndex, probably meaning the item was not found in the target, would make Move throw. I'll add oldIndex >= 0 to the condition. Tests should check that a Replace on either collection shows up in the other, and that the handler still fires after a change that throws. They should also check that a move with an unmatched old item is skipped without an exception.